When a smart card entry in the config file lists its associated card DLLs across more than one Association node, only the last node's entries survive loading, and the earlier ones are silently dropped. The card should carry every AssociatedCardDllID from all its Association nodes. Separately, if the config file fails to load, the XML reader is left open.

ParseDLLAssociation sets dllAssocs to null and then to a fresh List<DllAssociation>. The caller loops over every Association node under a card and passes the same assocs by ref. So each call throws away what earlier calls collected, and the card ends up with only the last node's list. The existing comment at the call site even describes this as known behaviour. The simplest fix is to keep the list when it already exists and create it only when it is null. Then repeated calls append, and the first call still gets a list. I'd rather not move list creation into the caller, because other callers of ParseDLLAssociation may rely on it allocating the list. The call-site comment needs rewording to match the new behaviour.

While in this file, I'll fix LoadConfigFile. It creates an XmlReader and closes it only after XmlDoc.Load succeeds, so a malformed file leaks the reader. Wrapping the reader in a using block closes it on every path. A test should split one card's two AssociatedCardDllID entries over two Association nodes and assert that both IDs, in document order, end up in that card's Associations.